After login, the session's authorization arrays for business area, department, project and employee are sometimes wrong. When a user has only their own business area or department, the stored code and name pick up extra single quotes. When there are multiple entries, names containing spaces are broken into fragments and codes and names stop lining up. A user with a blank employee number can still get an employee array, and the project authorization values are not reset at login the way the others are. Downstream screens that filter by these arrays then show wrong or mismatched data. The arrays should hold the raw code and name pairs exactly as the user's authorizations define them.

The login initialization resets AuthBizarea, AuthBizareaName, AuthDept and AuthDeptName to empty strings before reading the user's row, but it leaves AuthPJT and AuthPJTName alone. The later check on AuthPJT therefore depends on whatever those fields already held. I'll reset them to string.Empty along with the others so every login starts clean. The employee check is also wrong: it tests EmployeeNo for null but compares EmployeeName to "". A user whose number is empty but whose name is filled in still gets an EmployeeArr built. The test should look at EmployeeNo in both halves.

In the fallback branches for business area and department, the code first wraps the code and name in single quotes, producing AuthBizareaName = "'" + BizAreaName + "'" and the matching department form. Those quoted strings look meant for SQL IN clauses. It then copies the quoted values into AuthBizareaArr and AuthDeptArr, so the array carries quotes a caller won't expect. I'll fill the arrays from BizAreaCode/BizAreaName and DeptCode/DeptName directly and leave the quoted scalar strings as they are, since other code probably uses them in queries. I still need to check those consumers before touching the scalars.

The multi-value branches split on both comma and space. Names with spaces, such as Korean department or project names, become several tokens. temp2 can then be longer than temp, and entries shift, so codes get paired with the wrong name text. Splitting only on comma keeps one entry per authorization. The trade-off is that any space after a comma stays in the element. Trimming would be the obvious extra step, but I'll hold back until I know how the source strings are built. If they contain ", " separators, trimming needs to be added. The same comma-only split goes into the project branch.

Tests should cover the following. A single-department user gets an unquoted code and name in AuthDeptArr[0,0] and [0,1]. A multi-entry authorization whose names contain spaces produces matching array lengths with correct pairs. An empty EmployeeNo gives a null EmployeeArr. A fresh login with no project authorization gives a null AuthPJTArr.